Today the get_connectors tool reports each element's connectors, but nothing says which element an entry is about beyond its id. I want each entry to also carry the element's name, so callers can tell elements apart without a second lookup.

The get_connectors test builds a small network with Network(s) and asks for the connectors of c1. It reaches straight into the single result's "connectors" array and checks connection state, what the second connector is connected to, and origin. Nothing in it covers the rest of the result object, so a name added to each entry would go untested. I'll hold the single result in a variable. Then the test can assert the name, expected to be "EMT" for c1, and still pull "connectors" from the same object for the existing checks.

The tool itself has to emit a "name" field beside "connectors" in each result. That lives in another file, and I still need to confirm how the name is read there. Since "EMT" is probably the type name, that should be confirmed too. The test should fix the key spelling and the value for c1. It should keep the connector assertions exactly as they are.